The property-filtering code for the designer's property grid, and the tree editor that creates and checks nodes, use the bare numbers 0, 1 and 2 for the info kind (book, sheet, cell). A reader has to know from memory which number means which level, and the same numbers double as tree image indexes. Some local names are also misleading (a property collection called "column", "designer0"). I want this code to say which kind it means by name and to use clearer local names. What the grid shows for each kind, and what the tree allows, must not change.

Right now the GetProperties override reads the object's own descriptors into a collection called column and builds a result called newColumn. For each property it switches on InfoKind. Kinds -1, 0 and 1 keep only the "名前" category, and kind 1 also keeps "シート". Kind 2 shows everything except "シート", and shows "セル繰返し" only while the cell position is a range. Kept properties are wrapped in PropertyDisplayPropertyDescriptor. The rules are sound, but the names are not: "column" has nothing to do with columns, and the case labels 0, 1 and 2 say nothing about which level they mean.

I plan to use named InfoKind constants: BookInfo, SheetInfo and CellInfo. They have to be compile-time int constants with exactly the values 0, 1 and 2, for three reasons. They are used as case labels. They are compared with TreeNode.ImageIndex. And InfoKind itself is assigned straight into ImageIndex. An enum would force casts at all of those spots and would hide the fact that the image list order depends on these values, so a class of int constants fits better. I rename the locals to properties and shownProperties. Case -1 has no name yet, so I leave it as a literal and do not invent a meaning for it.

The same numbers also appear in the tree editor. They are used when creating the first sheet and book nodes, in the ImageIndex checks that decide whether a child node can be added, and when picking the child's kind. All of those need the same names, or the code will mix names and numbers. While there, I am dropping the redundant delegate casts in the null checks before raising events, and renaming designer0 to designer. None of these edits should change behaviour. The comments that still say "Kind 2" or "InfoKind 0" should probably be updated to the new names.

A test should pin down that the visible property set is unchanged for each kind. For InfoKind 0, ID stays and CellPosition is dropped. For kind 1, "シート" properties also appear. For kind 2, "シート" is hidden and "セル繰返し" shows only while RangeCell is set. A kind with no case keeps every property. It should also check that the constants equal 0, 1 and 2, so tree icons stay right.